The whole codebase still lives under the ELTATIX root namespace, while the product is now meant to carry the POSV name. The WeiXin ordering form, and the stock, member and report forms around it, still declare ELTATIX namespaces, import ELTATIX.* namespaces and refer to types such as ELTATIX.Component.ControlBox, ELTATIX.SystemFont and ELTATIX.Global by their full names. We want every namespace declaration and every reference moved to the POSV root, with no change in behaviour. The solution must keep building as one consistent namespace tree, so no file may be left pointing at the old root.

This file declares its class inside ELTATIX.WeiXin and imports ELTATIX, ELTATIX.Bean, ELTATIX.Card, ELTATIX.Component, ELTATIX.Entity.WeiXinDc, ELTATIX.Utils, ELTATIX.Language and ELTATIX.KeyBoard. It also names types by their full paths in several places. The field controlBox1 is declared as ELTATIX.Component.ControlBox. QueryWeixinPoiInfo reads the store id through global::ELTATIX.Global.Instance.BusinessPlanLog.StoreId. InitializeComponent creates ELTATIX.Component controls, wires ControlBox.EventHandler delegates, and assigns ELTATIX.SystemFont.Font_SimSun_10 and ELTATIX.Bean enum values to the product select control.

The need is a rename of the root namespace from ELTATIX to POSV across the project. Once the declaring files move to POSV, every ELTATIX reference left in this file stops resolving. That covers the using lines, the namespace declaration and the fully qualified names. I rename the namespace declaration first so the class ends up in POSV.WeiXin. Then I rewrite each using and each qualified name to its POSV form. Nothing else in the file changes: the logic, the sizes, the tab indices and the colour strings all stay as they are.

I could shorten the qualified names to bare type names, since the usings already bring in POSV.Component and POSV.Bean. I won't. Most of these qualified names sit in InitializeComponent, which the WinForms designer writes and would write back in its own fully qualified style. Keeping the same shape and only swapping the prefix keeps the file consistent with what the designer produces and keeps the rename mechanical and easy to review. The global:: qualifier on Global stays for the same reason: it guards against a nested name clash.

There are a few edge cases. The alias global::ELTATIX.Global has to become global::POSV.Global, not just lose its prefix, because Global could be shadowed from inside POSV.WeiXin. The serialized designer file and any .resx resources are probably keyed by type name, so they need a look to confirm that no ELTATIX string literal or resource name remains. This does not cover project-level settings such as RootNamespace, the assembly name and any resource-embedding paths, which need the same look because embedded resource names follow the default namespace. The DevComponents usings belong to a third-party library and must not be touched.

Much else has to change at the same time. The stock, member and report forms get the same treatment: StoreStockCheckSelectProductForm, the payment form in POSV.Member that serializes through JsonUtils and sends keys through InputSimulatorUtils, and OtherWaiMaiSummaryForm. The types this file consumes must exist under POSV before this file compiles: ControlBox, CategoryPage, WeiXinProductSelectControl, DoubleBufferPanelX, SystemFont, CornerType, ProductShowType and WeiXinOrderUtils. A project-wide search for "ELTATIX" should come back empty once the work is done. That search should include strings used for reflection, config keys or logging.

A full rebuild is the main check, since any leftover reference fails at compile time. Beyond that, one smoke test is worthwhile. It should open this WeiXin form in the designer and at runtime. It should confirm that the shop info query still fills StoreNameLabelX, and that the close and minimize handlers on controlBox1 still fire. Anything resolved by name at runtime, such as embedded resources or types loaded by reflection, is where a missed rename would surface.